The mesh hull screen element never computes hulls. Its refresh step is always skipped, and its per-mesh task table is never created. Callers such as a view that shows hulls need to choose, when they create the element, whether hulls are computed, so that hulls actually appear and HullReady is raised.

Today `_refreshing` is a ReadOnly field fixed at False, and `_tasks` is a ReadOnly field left as Nothing. Because neither can be reassigned, the `If _refreshing` branch in UpdateScreenPosition can never run, so no hull work starts. If anything did reach `_tasks`, it would fail on a null reference. Since both fields are ReadOnly, only their initializers or a constructor can give them real values. I prefer that to dropping ReadOnly: whether an element computes hulls is a fixed property of that element, and the task table should exist for its whole life. So I am adding a constructor that takes `computeHulls` for `_refreshing` and always creates the dictionary.

Declaring `New(computeHulls As Boolean)` removes the implicit parameterless constructor. Every place that creates this element must now pass a flag, and I still need to find those call sites, including any designer-created ones. A test should check three things. With `computeHulls` set, a screen update starts work per mesh and eventually raises HullReady. With it cleared, no hulls are computed. In both cases the element works without a null `_tasks`.